The port scan only ever recognises the MR440AU at the first baud rate it tries on each COM port. A unit running at any later rate in the list is never detected, so users have to reconfigure the device or give up. Separately, picking a speed from the speed list does not always take effect; it sometimes only applies when the text is edited. Both should work: the scan should find the unit at whatever listed rate it uses, and any way of choosing a speed should apply it.

Right now Make_ProvList creates one SerialPort per matching port and attaches StartOnDataReceivedDev_2 to its DataReceived event once, right there. The scan then loops over BRate_List and calls mCom.ConnectOpen_Slct for each rate. The reader probably unhooks itself from the port once it starts, so it is gone before the second rate is tried. Opens at later rates then have nothing listening, and a unit at those rates is never seen. I should check StartOnDataReceivedDev_2 to confirm it does this.

I could stop the reader from detaching itself. But that self-removal likely prevents duplicate processing while a response is handled, so I would rather keep it. Instead I will attach the handler in the scan loop, just before each ConnectOpen_Slct, and leave Make_ProvList only building the port list. I call RemoveHandler first, then AddHandler, so exactly one subscription exists whether or not the previous attempt's reader removed itself. RemoveHandler on a handler that isn't attached does nothing, so the first pass is fine. The doc comment on Make_ProvList needs updating to match.

For the speed list, Slct_MR440AU_List_TextChanged only handles TextChanged, which probably does not fire for every list selection. I will make it handle SelectedIndexChanged as well. Set_SpeedList may then run twice for one choice, so I need to check that repeating it is harmless. A test should show that a unit at a non-first rate in BRate_List is found, that each open has one handler and not more, and that selecting a speed calls Set_SpeedList.